The view controller base class now lives in the core UI navigation namespace, and its transition lifecycle hooks are protected rather than public. The slot vehicle picker still derives from the old class and overrides WillTransitionIn as public. It needs updating so it builds and keeps working.

SlotVehicleSelect_ViewController derives from Cyvavio.UI.ViewController and overrides WillTransitionIn publicly. The base class has moved to Cyvavio.Core.UI.Navigation, and its lifecycle hooks are now protected. C# rejects an override that widens access, so a public override of a protected member fails to compile. I'll point the base at the fully qualified Cyvavio.Core.UI.Navigation.ViewController. I'll also add using directives for Cyvavio.Core.UI.Navigation and Cyvavio.Core.UI so other types resolve. The override becomes protected. The body stays as it is and keeps calling base.WillTransitionIn.

I'm keeping the old Cyvavio.UI using because OverdriveButton and other types may still come from there. That is also why I qualify the base class fully: an unqualified ViewController could be ambiguous between the two namespaces. The sibling controllers follow the same pattern.

One thing still needs checking. Any outside caller that invokes WillTransitionIn directly on this class will now break, and that has to go through the navigation controller instead.

A test should confirm that opening the picker runs the transition-in logic and that every outcome, including closing, still fires OnSlotVehicleSelected.